When a user confirms ("S") and the organizer enrollment popup is about to open, the page calls procedure ppgp085a for that user. The approval page and its sibling screen now use ppgp085 for this step. This screen should call the same procedure so the flows behave alike.

Today, when AV22Ok equals "S", the page runs ppgp085a with AV14usucod. It then builds the encrypted link to evledor.aspx, passing the user and AV8PeaCodPea, and opens it as a popup. The matching step in the other page, before the approval page opens, is also being moved from ppgp085a to ppgp085. Its logging call is likewise moving from pcarlognew to pcarlog. Leaving this screen on ppgp085a would make it the odd one out. The fix is to call ppgp085 with the same single argument and leave the link building and popup as they are.

I still need to check that ppgp085's execute takes one string user code and has the effect the popup relies on. The comment above the call names ppgp085a, so I will update it. A test should confirm that confirming with "S" runs ppgp085 for the user and then opens evledor.aspx with the same parameters as before.